When the CSX200 extension parser can't add an extension it read from the form, the failure goes unnoticed and parsing carries on. An import can look like it worked while extensions are missing. A failed add should stop the parse with an error that names the extension number.

In ParseForm, each matching line is run through a regex that pulls out the extension number and name. Both are passed to AddExtension along with m_iFKMediaServer. AddExtension appears to return a bool, but its result is ignored, so a rejected insert vanishes and the loop goes on. The resulting configuration is probably partial while everything looks fine.

I check the return value and, when it is false, throw a System.ApplicationException with a message that starts "CSX200Extension::ParseForm FAILS" and includes strNumber. That way the operator knows which extension failed. Throwing seems to fit this method, since the message already uses its class::method prefix, but I still need to check that callers of ParseForm catch and report it rather than crash. One edge case remains: if the regex doesn't match, strNumber is empty, and the error will show an empty number. A test should make AddExtension fail for one line and confirm the exception message contains that number.